When the message server starts on a machine where its queues cannot be set up, it should fail clearly, telling the operator to confirm that the local MSMQ service is enabled. Without that, the failure cause is unclear and there is nothing to act on.

MessageServer.Start probably relies on a "Queues" directory in the working folder to hold its queues. When that directory cannot be created, because something else already occupies the name, the server should not half-start or throw a generic I/O error. It should raise an ApplicationException whose message is exactly "请确认本机的MSMQ服务已开通", so the operator knows to check the MSMQ service. I still need to look at how Start prepares the queues and where to catch the failure, so that the failure is turned into that exception.

The test forces the condition cheaply. It deletes any existing Queues directory recursively, writes an empty file named "Queues" in its place so the directory cannot be created, and asserts both the exception type and its exact message. A finally block deletes the file so later tests are not affected. If another test leaves a Queues directory behind, the recursive delete handles it.